A pharmacy that has products but no stock on hand cannot start accounting from the start wizard, even after it answers Yes to the warning that it holds no goods. Starting accounting should succeed for such a pharmacy and begin from zero on the start day, as an empty database does. The wizard should then show that accounting is running, and automatic accounting should post its later cash movements as usual. This matters because a new or empty pharmacy should be able to begin bookkeeping without inventing opening stock. The test suite has to cover this path through the wizard.

Today `StartAccountingFromDraft` always saves the wizard's draft lines through `SaveClientStartDraft` and then approves that draft with `ApproveClientStartDraft`. For a pharmacy with products but no stock and no balances, every draft line has zero quantity, zero debit and zero credit. The start then has nothing to approve. The wizard already warns the user and asks "متأكد إن الصيدلية مفيهاش بضاعة؟". Answering Yes still leaves the user facing a start that can't complete, so the confirmation leads nowhere.

My fix goes in the helper. When no line has a nonzero `Qty`, `Debit` or `Credit`, it skips the draft entirely. It updates `AccountingAutomation` to set Enabled=1 and ZeroOpening=1, with StartDate taken from `AccountingCutover`, records a plain Arabic LastResult, and returns 0, meaning no opening journal. That matches how an empty database starts.

I considered posting an empty opening journal, or teaching the approval code to accept an all-zero draft. Both would write a meaningless journal and spread the special case into the approval logic. A single early return keeps the rule where the decision is made. I do need to check that the wizard reads a return of 0 as success and shows its "✓ الحسابات شغالة" banner. I also need to check that the automation treats ZeroOpening like the empty-database path.

For the test I need a database that has the product but no opening stock. Right now `CreateDatabase` in the fixture is Private and always applies a 50-unit opening balance to product 102. I'll make it Friend and add an optional `stocked` parameter that defaults to True, so existing callers keep their current behaviour. When `stocked` is False, it returns right after inserting the product and before the warehouse lookup and the `ApplyStockChange` call.

The new test creates that database and opens the journal screen. It clicks the step-by-step start button. Inside the wizard dialog it waits for the step-four status, saves the start day, and waits for the status to begin with "مفيش بضاعة". It then clicks "ابدأ الحسابات", waits for the banner, captures it and closes the dialog. It asserts that the no-goods confirmation appeared among the messages and that the banner reads "✓ الحسابات شغالة".

The test also has to show that accounting actually works afterwards, not just that the banner changed. So it saves a 40-unit cash movement into the first safe account and runs `RunAutomaticAccounting`. It then asserts that the journal linked to that movement in `AccountingAutoPosting` totals "40.00/40.00".

Some edge cases matter. A draft holding only zero-quantity rows must take the new path. A single nonzero quantity or balance must still go through normal approval. The test restores the shared fixture with `_fx.Use()` in its Finally block, so the database switch does not leak into other tests.